UpdateImage in the main menu copies its selectImg argument into a local variable that serves no purpose, which makes the method read as if it works on a different object. Tidy it so it plainly acts on the image it is given, with identical behaviour.

Right now UpdateImage assigns selectImg to a local imgObj and then does everything through that alias. It activates the object, sets its Image sprite to spr, sizes its RectTransform's sizeDelta to the sprite's rect width and height, and sets its position from the x and y of pos. GameObject is a reference type, so imgObj is the same object as selectImg. The extra name only hints at a copy or a separately created object that does not exist. I will drop the alias and call the same four operations on selectImg directly, and keep the comment about native size and copying only x and y.

I considered caching the GetComponent results as well. I am keeping this to the alias removal so behaviour stays exactly the same. A null selectImg or spr still throws as before. A test should check that after the call selectImg is active, its sprite is spr, sizeDelta equals spr.rect's width and height, and its position x and y match pos.